The discovery code spells out the environment-variable name EASICAMERA_DISCOVERY_ADDRESS as a raw string in two separate places: where the probe's target endpoint is built, and where it decides whether to send to a named address. A typo or rename in one spot would silently split the behaviour. The name should be defined once, with discovery behaviour unchanged.

Right now BroadcastEndPoint reads EASICAMERA_DISCOVERY_ADDRESS and falls back to "255.255.255.255" on DefaultPort. Separately, the search routine checks whether that same variable is set. If it is, it sends from IPAddress.Any unless _stopFindDevice is true, and returns early either way. Both sites must agree on the exact name, or the probe could target one address while the sending path treats the variable as unset. Nothing but duplication keeps them in step.

I'll add a private const string next to DefaultPort and have both reads use it. A const fits here because the name is a fixed literal, and it follows the DefaultPort pattern already in the class. Reading the variable once into a field would also change when it is read, since it is currently re-evaluated each time, so I'll avoid that. The doc comment keeps the literal name, which users still have to set by hand. Behaviour shouldn't change, so a test should cover both cases: with the variable set, the probe goes to that address via IPAddress.Any; with it unset, the probe goes to the broadcast address.